Goods icons across the UI are built through several overlapping factory calls, each with its own size enum values. The post "get all" popup should build its reward icons the same way the other reward and shop screens now do, using the unified small-size icon, so that sizing and appearance stay consistent.

In PostGetAllPopupStage the reward icon comes from TWGoodsTypeInstance.CreateGreetingItemFrame with ITEM_UISIZE_TYPE.SMALL. It is then placed inside a GotPostItem instance under the popup's "Frame" child. TWGoodsTypeInstance is being consolidated: the dungeon reward popup, UIDungeonClearReward, BattleLoot and BlackMarketUIItem all move to CreateGoodsIcon with ITEM_SIZE_* values. The old factory names and size values will probably go away, so this caller has to follow or it will stop compiling. I map the call to CreateGoodsIcon(goodsType, ITEM_SIZE_SMALL), which matches the sizing the other small reward icons use.

Keeping a wrapper that accepts the old greeting-frame call would be possible. It would only keep the split alive, so I switch the caller directly. The surrounding instantiate-and-parent logic stays as it is. I still need to check whether the greeting frame added any decoration that the post item layout depended on. A test or visual check should confirm that the icon is created, is non-null and appears at small size inside the frame for each goods type the post list can hold.